The SessionChanged and CountsComputed events on these forms are raised asynchronously on a thread-pool thread. As a result, handlers run off the UI thread, more than one subscriber makes the raise throw, and callers cannot rely on handlers having finished. Subscribers should run synchronously on the raising thread instead.

Right now the raising methods copy SessionChanged or CountsComputed into a local and call BeginInvoke(this, e, null, null) on it. That runs subscribers on a thread-pool thread and never waits for them. The existing comments already list the costs. Any handler that touches controls has to marshal back to the UI thread itself. The raiser carries on without waiting, for example LoadUIOnDataReady. And BeginInvoke on a multicast delegate with several targets throws ArgumentException, so each event effectively allows one subscriber. I am replacing the call with a plain synchronous invocation, handler(this, e). That calls every subscriber in order on the calling thread and returns after they finish. I am keeping the null-check on the local copy as it is.

This has to happen in every form that raises these events, not just this one, and the stale comments need rewriting to match. Handlers now run on whatever thread raises the event. Any subscriber that did its own cross-thread marshalling, or that blocks for a long time, probably needs a look, because a slow handler will now hold up the raiser. Tests should attach two subscribers and check that both are called without an exception. They should also check that the handlers run on the raising thread and have finished before the On… method returns.